A firmware upgrade fails when the source device's p108[0] word holds a value above int.MaxValue. The export writes this word as a signed Int32, but an IConfig rule can push it past int.MaxValue, and the import then overflows. The word should be accepted, and the target should get its upper 12 bits plus the imported low 20 bits. Two diagnostics also need fixing. The warning for a failed array element should name that element and its value, not the parent. The error trace should not replace the original exception when the parameter is missing from the source.

Today the merge of p108[0] reads the imported word with Convert.ToInt32 and casts it to uint. The exported text is a signed Int32, so it can be negative, and it fits. A rule that adds to it can push it past int.MaxValue: 0x7FFFFFF5 + 16 is one example. Parsing that with ToInt32 throws OverflowException, and the upgrade stops on a value it should handle. I plan to parse with Convert.ToInt64 and then cast to uint. Negative input and input from int.MaxValue up to uint.MaxValue both keep the same 32 bits, so the 20-bit merge with the target's upper 12 bits does not change. Parsing straight to UInt32 is not an option, because it would reject the negative text the export produces. The test should run the same upgrade on a source whose word is 0xABC12345, expecting 4293993301. It should also run on a source that passes int.MaxValue, expecting 4293918725, which is 0xFFF00005.

In the array loop, when SetParameterValue fails for one child, the warning passes sourceParameters[parameter.ParameterNumber].Value and the parent's number. The parent of an array has an empty Value, so the message says nothing useful. I want to pass the failing child's Value from Childs[ch] and ch itself. The message ID and its arguments stay in the same order.

The catch block traces the failing parameter by indexing sourceParameters directly. If the parameter is not in the dictionary, that lookup throws KeyNotFoundException inside the catch, and the real exception is lost. I plan to use TryGetValue into a local and format source?.TypeName and source, so a missing entry prints empty fields. The bare throw still rethrows the original exception.